The code that turns image files into DICOM secondary-capture objects no longer builds against the updated DICOM library. The library has renamed its tag constants, its VR-encoding value and related names, so every reference here is broken. The builder should compile again and produce the same elements as before.

The frame bytes also need a clear, reliable source. The header declares 8-bit RGB, three samples per pixel and planar configuration 0. Each frame should therefore be exactly width × height × 3 bytes, R,G,B per pixel, rows back to back with no padding, whatever format the bitmap is stored in.

Right now the builder refers to tags through the old dictionary style, such as Tags.FileMetaInformationVersion, Tags.PatientName and Tags.PixelRepresentation. It also sets the file's VR encoding with VREncoding.ExplicitVR. The DICOM library has moved to upper-snake constants on Tag, such as Tag.FILE_META_INFORMATION_VERSION and Tag.PATIENT_NAME. The network code that uses it is moving the same way for tags, as with Tag.AFFECTED_SOP_CLASS_UID, while other names there move to mixed case, as with A_ASSOCIATE_STATUS.Reject and MessageType.CommandSet. The old names no longer resolve, so this file fails to compile. The fix is mechanical. Each ElementCreator construction moves to the matching Tag member, and the encoding becomes VREncoding.Explicit. I keep the tsuid string as it is, because the comment requires it to match the Transfer Syntax written in group 0002.

The risk in a rename this large is a wrong pairing that still compiles. Examples are SERIES_DATE against STUDY_DATE, or BITS_STORED against BITS_ALLOCATED. I go group by group (0002, 0008, 0010, 0018, 0020, 0028) and match each old name to its new one. The values passed to Create and the order in which elements are added must not change. That order matters: the group-length elements built with explicit numbers, such as (0010,0000) and (0028,0000), count whatever is already in the set. The comment on SpecificCharacterSet says it has to be in the set before the group 0008 length is computed. I leave those numeric group-length creators alone.

The second need is the pixel buffer. The header promises RGB, SamplesPerPixel 3, PlanarConfiguration 0 and 8 bits allocated and stored. What GDI+ hands back does not match that directly. The stride is padded to a four-byte boundary, bytes come in B,G,R order, and the stride can be negative for bottom-up bitmaps. Copying the locked buffer straight across would break all of this. I add a small private static helper that locks the whole bitmap read-only as Format24bppRgb. GDI+ converts other source formats such as 32-bit ARGB or indexed images, so one code path covers every input. The helper copies one stride-length row at a time into a scratch buffer sized by Math.Abs(data.Stride). It then writes width × 3 bytes into the packed output, swapping B and R as it goes. Stepping rows with Scan0 + y * Stride handles a negative stride without a special case. UnlockBits goes in a finally block so an exception does not leave the bitmap locked. How this helper connects to the code that assembles the frames still needs a look.

I could skip the scratch row and index unsafe memory directly. A per-row Marshal.Copy avoids needing unsafe code in this project and is fast enough for typical sizes. I could also trust the source bitmap's native format. That would tie correctness to whatever each decoder returns, so I don't.

There are some edge cases. Widths where width × 3 is not a multiple of four are exactly where padding shows up, so the output index must use width, not stride. The output length is width × height × 3, which agrees with one frame of the declared Rows and Columns. The NumberOfFrames element is only written for more than one file, and this change leaves that alone. Alpha is dropped by the 24-bit conversion, which fits an RGB object.

A test should build a bitmap with an awkward width, say 3 or 5 pixels, and a few rows. Each pixel gets a distinct known colour. The test then checks that the result length is width × height × 3, that the first bytes read R,G,B in that order, and that no padding bytes appear between rows. A second test can round-trip a generated file and confirm that key tags still carry their values after the rename, including SOP Class, Transfer Syntax, Rows, Columns and PhotometricInterpretation.